The streamer-view tests in the lobby view tests build their own throwaway objects. One is a bare StreamerView on an empty GameObject. The other is a hand-assembled screen with a RawImage, a RectTransform and an aspect-ratio fix, plus a separate camera feeder wired to it by hand. None of this matches what the game's start actually builds for a headset's desktop window. The tests should run against the start's own streamer view, switched on as it would be on the desktop. That way they would catch wiring mistakes in the real construction, not just in the components on their own.

Today the minimap test creates a StreamerView on a new, childless GameObject. It can therefore assume the minimap copy is child 0, that two SetMinimap calls leave exactly one child, and that SetMinimap(null) leaves zero. The camera-feed test builds an inactive "StreamerScreen" with a RawImage, a RectTransform and a StreamerViewAspectRatioFix. It sets xLeft to 0.5 and xRight to 1, activates the screen, and assigns a new StreamerViewCameraFeeder's targetImage to that image by hand. Both tests only prove that the components work once someone wires them. They say nothing about the wiring the start does in ArenaScreens.StreamerView.

I want one private helper in the test class that calls ArenaScreens.StreamerView with a fresh "Main2DUICanvas" transform as parent. It then sets the returned view's GameObject active, the way a headset's desktop window has it, and returns the view. Both tests use it. Other test files in this effort are moving the same way: the tower tests take the start's desktop HUD from Arena.Hud, and the social tests use the start's chat window. Those are reasonable models. I prefer this to keeping hand-built objects, because hand-built objects can silently diverge from the real screen.

The real view already has children, the screen and the camera feed. So the minimap test can no longer hard-code indices. I record the child count before any minimap is set. The copy is then the child at that index. Two SetMinimap calls must leave that count plus one, and clearing with null must return to that count. The assertions that the copy sits at local position zero with unit scale stay as they are. The important edge case is that SetMinimap(null) removes only the minimap copy and never the built-in screen or feed. The count-based assertions pin exactly that.

For the camera-feed test, I find the StreamerViewAspectRatioFix with GetComponentInChildren. From its GameObject I take the RawImage and the RectTransform, and I find the StreamerViewCameraFeeder the same way. I still set xLeft to 0.5 so the window sits on the screen's right half. I no longer set xRight, which presumably takes whatever the start configures; that value needs a look. I no longer assign targetImage either, so the test now also proves the start connects the feeder to the fix's image. If that wiring were missing, the "fills the image" assertions should fail. The rest of the test is unchanged: it sets sizeDelta to 7 by 7, steps the engine and compares sizes.

The file's header comment should say the streamer view is the start's, shown as on a headset's desktop window. I should confirm that ArenaScreens.StreamerView returns the view inactive or otherwise usable under a bare parent. I should also check that no other test relied on the old childless layout.